The bill form relies on a boolean field whose name, evywrKFve3, says nothing about its purpose. It decides whether prices can be edited, which enter and delete buttons appear, how printing updates header rows and whether a goods selection adds goods. Please give it a descriptive name everywhere, including comments, so this logic can be read and maintained safely. Behaviour must not change.

Today evywrKFve3 is set to true when a detail row from D_DataTable is loaded into the controls. According to the comment there, it goes back to false in Update_D. While it is true, the price, discount and tax inputs are applied to the row even if the "不允许编辑价格" login setting is "1". The delete buttons stay hidden, one of the two places that show the enter button skips it, and a goods selection only fills the fields. The flag is also passed to Update_MTable_RowsValue during printing and picks the table-schema branch. Its meaning is unclear from the name alone, and the comments even repeat the meaningless name.

I'll rename it to IsExistingBill and keep it a plain rename. I won't wrap it in a property and I won't touch any of the conditions. The field spans many partial-class files, so every reference and comment in XH_Bill has to be updated together, or the build breaks. I still need to check whether anything refers to the name by string. Each comparison must stay exactly as it is: the `|| flag` in both price checks, the `== false` for delete buttons, the `== true` for the goods-name control, and the argument to Update_MTable_RowsValue. A test should confirm that price editing, button visibility and goods selection behave the same before and after.